In the settings window, the default status for new orders is not kept. The status box has no list behind it, so the user types the status. Today only the highlighted part of that text is saved, so what was typed is lost or saved partly. Loading has the same fault. The full typed status should be saved and restored, and the settings round-trip test should check it.

The settings form reads and writes Nowe_Status through radDropDownList6.SelectedText. On a RadDropDownList, SelectedText is the highlighted part of the editable text, not the value. When the user types "W realizacji" and nothing is highlighted, saving stores an empty string. Loading sets SelectedText, so it replaces the selection instead of filling the box. Nothing fills the list, so the status can only be typed. The box needs to be editable, which means DropDownStyle set to DropDown. Both load and save should use Text. The same mix-up of SelectedText for "the value" shows up across the other test helpers, for the order status, payment form and delivery method lists. Those probably need switching to Text too, and I still need to check whether they hide the same fault.

In the settings round-trip test, I type the status into the inner ComboBox that the dropdown hosts, found with Controls.OfType<ComboBox>().Single(). That way nothing is highlighted, which is exactly the case SelectedText gets wrong. I then add "Nowe_Status" = "W realizacji" to the expected settings. The test should show that the whole typed string comes back. I leave the existing comment that the status is kept as display text, not an ID, as it is. Renamed list entries still won't match, but that is beyond this fix.